The merchandise list result never reports its status, even when the service answers with status "0" and the list is filled. Callers can't tell a successful empty list from a call that never got a valid reply. Separately, applying for a merchandise fails or sends a malformed request when a user ID, name, display name, remark or any trait field contains characters such as &, < or >. Those values end up in the XML body as-is. A successful list result should report its status, and any text in these fields should reach the service intact.

Two things are wrong here. In the list-parsing path, the code reads the status from the reply and, only when it equals "0", walks the merchandise nodes and fills the result. It never copies that status onto ReturnObj, so the result looks the same whether the service succeeded or not. The fix is to assign ReturnObj.status = status inside the "0" branch, before the merchandise nodes are read. The comment above says other statuses return the empty result with status and Err_Msg unset. I'm not touching that path now, but callers that want to report errors probably need it looked at later.

The bigger problem is in building the applymerchandise request. The XML is put together by hand with a StringBuilder, and raw strings are appended between literal tags. Those strings are userID, merchandisename, merchandisedisplayname, remark, and for each entry in merchandise.dinosaurs the name, type, displayname, quantity, unit, begintime and endtime. Any value with an ampersand or angle bracket yields a document the service can't parse, or one whose structure differs from what we meant. traitid is deliberately not sent, so nothing about it changes.

I could rewrite the builder with XmlWriter or XElement, which would handle escaping on its own. But that reshapes the whole method and risks small differences in the output, such as declarations, whitespace or self-closing tags, that the service may be picky about. Wrapping each appended value in System.Security.SecurityElement.Escape keeps the exact tag layout and only changes the text content. It replaces <, >, &, quotes and apostrophes with entities, which any conforming parser reads back as the original characters. If a field is null, Escape returns null and Append adds nothing, the same as today. Escape takes a string, so every field passed to it, quantity included, has to be a string. I should confirm the trait class declares them that way. Every value slot in this builder needs the wrapper, because missing one leaves the same break in place.

For tests, parsing a list reply with status "0" should give a result whose status is "0", with the merchandise filled as before. For the request, a merchandise whose name contains "A & B <x>" should produce a body with the escaped entities that loads cleanly as XML, and reading it back should return the original string. The same should hold for a trait field and for userID. Plain values without special characters should produce byte-identical output to today.